The data layer still lives under the old JalveNix namespace (ZallaDor.JalveNix.DataEF and DataTypes), but the product is now PostLine. The code should be under ZallaDor.PostLine everywhere, so that names match the product and everything still builds and validates as before.

This file holds a part of the static partial class CZ515C_Validation. Today it declares ZallaDor.JalveNix.DataEF.Validations and imports JalveNix Data, Extensions, Models and Models.VVyvoz. The rule methods themselves do not depend on the root name, only on the types those imports bring in. The class is split across several files, so every part has to move to the same new namespace. If this part stayed under JalveNix while its siblings move, C# would treat them as two separate classes, and this part would lose sight of the rule methods in the others.

I use a plain rename with no type aliases or forwarding shims. Other parts of the change also use fully qualified names such as ZallaDor.PostLine.DataEF.Models.VVyvoz.GoodsItem and rename the context type from JalveNixContext to PostLineContext. Anything still pointing at JalveNix probably needs a project-wide search. The ZallaDor.Ncts.Klient import stays as it is. A full build plus the existing validation tests should confirm that nothing changed in behavior.